The document check no longer compiles because the success member of DocumentError is now called None, not NONE. Other error enums across the UI are also being renamed. The check should build against the new names, and readable documents should still report no error.

In DocumentCheckService, after converter.IsPrintPermitted returns, the code maps the nullable ElravoCoreErrorCode to a DocumentError. ELRAVO_CIF_SUCCESS maps to DocumentError.NONE, ELRAVO_CIF_DOCUMENT_WARN_DRM maps to WARN_DRM, and anything else, null included, maps to CONTENT. The enum's success member is now None, so the reference to NONE breaks the build. This is the same kind of rename as elsewhere, for example PrintError.NotEnoughMemory becoming PrintLowMemory and PrintPreviewError.PrintPreviewError becoming ErrorPrintPreviewOthers.

The fix is to reference DocumentError.None and leave the mapping as it is. WARN_DRM and CONTENT keep their names in this expression, and I still need to confirm they exist under those names in the enum. Other places that use DocumentError.NONE probably need the same update, so I'll search the project for them. A test should pin down the mapping: success returns None, the DRM warning returns WARN_DRM, and both null and any other code return CONTENT.